When a folder node from the group tree is dragged onto the step list, the check against the maximum step count miscounts. It counts only the folder's direct children, so a folder with nested subfolders can be dropped and push the step list past the limit. The check should count every device group under the folder, however deeply it is nested, so the limit warning appears when it should.

In the drop handler, when the drop source is not another step-list item (lvDraged is null), the limit test adds to StepListView.Items.Count either 1 for a group node or treeDrop.Items.Count for a folder node. Items.Count is only the number of immediate children. A subfolder counts as one even though it can hold several groups, and it may hold none. The nearby comment already says the check should include the groups inside the folder. The existing setGroupList walks child nodes recursively to collect groups, so the count must follow the same recursive rule or it will not match what actually gets added. I plan a small recursive helper, GetGroupCount. It counts a node as 1 if its GroupInfo is non-null, then adds the counts of all its children. I keep the ternary at the call site.

Edge cases are an empty folder, which gives 0, deep nesting, and folders holding only subfolders. Tests should drop a folder with nested groups whose total exceeds MAX_STEP_COUNT and expect the TAB_SET_0006_0001 message. A folder whose group total plus the current step count lands exactly on the limit should be accepted.